The returnRate column comes back NULL for rows that have sales but no returns, and for rows that have returns but no sales. It should always be a number: 0 when there are no returns, and the true ratio otherwise, so reports and totals built on it stay correct.

The CASE guard for returnRate already wraps invoices.tot and returns.tot in isnull, but the ELSE branch uses the raw columns. When returns.tot is NULL (probably no matching returns row from the join) and invoices.tot has a value, the guard is non-zero, so the ELSE runs and abs(NULL) makes the whole division NULL instead of 0. The reverse happens when invoices.tot is NULL and returns exist: the denominator becomes NULL, where the real answer is 1.

I'll make the ELSE branch use the same isnull-wrapped values as the guard, so both read the data the same way. Wrapping the whole expression in an outer isnull(…, 0) would be shorter, but it would report 0 for the returns-only case, which is wrong. The guard still catches a zero denominator, so division by zero can't happen. A test should cover four cases: sales only (0), returns only (1), both (abs(returns) over invoices plus abs(returns)), and neither (0).